The piece-dragging behaviour script is hard to read and raises compiler warnings. Calls to board and shape methods use numbered names such as PutCellOnBoard1 and SetPositionAllCell1/3 that say nothing about what they do. Components are fetched through casts instead of the generic accessor. Several locals are assigned and never read: tween handles, an empty position list and a pre-built cell list. I want the script cleaned up so the names describe the behaviour and the dead locals go away, with no change to gameplay, tutorial flow or animation timing.

The drag handler in ShapeBehavior calls Board.instance.PutCellOnBoard1 to refresh the shadow cells under the piece. The comment beside that call says OnMouseUp relies on listCellShadow2 being filled there to decide whether a drop counts as a placement. On the board side, that method carries the comment "đặt cell bóng đổ lên board", which means it puts the shadow cells on the board. The trailing "1" hides that. I'm renaming it to PutCellShadowOnBoard and updating the caller in the same step. The body stays untouched, so the drop decision in OnMouseUp keeps working as the comment describes.

The same naming problem shows up in Shape. SetPositionAllCell1 lays out cells while keeping their stored positions and rotationAngle, unlike SetPositionAllCell, which randomises. That makes SetPositionAllCellWithoutRandom an honest name. SetPositionAllCell3 only recomputes originalPos before the cells tween back, so CalculateOriginalPos fits. Every caller has to follow the renames. That covers DrawSavedCells and the reset-tween code in Shape, plus the snap branches in SpawnManager, whose comment about reading the distance before the relayout also mentions the old name. On the board, Factorial is used for combo rewards, but the comment describes a sum from 1 to comboStreak, so SumTo matches what the comment says. It is a rename only, and any other callers still need a look.

Inside ShapeBehavior most of the work is removing noise. The tutorial coroutines store DOMove, DOScale and DOFade results in variables such as anim, animScale, animScaleRow/Col and tweenOverlay, and nothing reads them. DOTween starts a tween when it is created, and the SetId and SetLoops calls stay chained. Dropping the variables therefore leaves each tween as it is, including the endless yoyo pulse that the "tut_anim" id can still kill. One detail: animScaleRow was actually bound to counterCol and animScaleCol to counterRow. I keep each call on its real target, counterCol and counterRow, so both counters still pulse. The `(Tween) null` cast becomes an explicitly typed `Tween moveMagicTween = null`, which gives the same type without the cast. The tutorial hand code's `(ShapeBehavior) X.GetComponent(typeof(ShapeBehavior))` calls become `GetComponent<ShapeBehavior>()`, which returns the same component.

HandAnimation1 builds posList and never uses it, so it goes. It also pre-allocates listCell as an empty list, and that allocation is overwritten on every path I care about. I'm changing it to a bare `List<CellMold> listCell;` declaration. The risk is definite assignment: if some branch reads listCell without first assigning it, the compiler will refuse to build. I need to check every branch under the tutorialMode/CanvasTutorial1 checks. If one path really depends on an empty list, I'll assign it there explicitly instead of restoring the blanket allocation.

I considered other options. I could have left the names alone and added comments, but callers would still read "1" and "3", and the existing comments already drift out of date. I could also have gone further and restructured the tutorial coroutines. That would mix behaviour risk into what should be a pure cleanup, so I'm holding back.

This change adds no new logic to test. The check that matters is that the project builds without the unused-variable warnings and definite-assignment errors, and that no old names remain. A search for PutCellOnBoard1, SetPositionAllCell1, SetPositionAllCell3 and Factorial should come back empty. Beyond that, a tutorial playthrough should show the hand animation moving between the right shapes, both counters pulsing red, and the overlay fading out after "Got it". Dragging a piece should still show shadows and place it on release.